When values are copied from a new settings object onto a matched existing one, the target's temporary flag gets overwritten by the source's. A temporary setting can silently become non-temporary, or the reverse. The target should keep its own temporary status, just as it keeps its GUID.

The copy loop walks the public properties of x.currentsetting and assigns each value from x.newsetting. It skips reference-type properties other than string, so nested objects and collections stay as the target's instances. It also skips GUID so the pair stays matched. IsTemp is a plain value property on IBaseSettings, probably a bool, so it passes the filter and gets copied. That is the cause: a temporary target takes the source's flag and stops being temporary.

The fix that fits this code is to add IsTemp to the same name-based exclusion as GUID, using nameof(IBaseSettings.IsTemp) so a rename stays in sync. I'll update the comment to say why both are skipped. Other properties still copy as before. A test should pair a temporary target with a non-temporary source, run the copy, and check that the target's IsTemp is still true. It should also check that ordinary value properties were copied and that GUID is unchanged.